The system job tests check creating, selecting and starting jobs and mapping in auto mode, but nothing proves that a started auto job actually moves wafers from the load port through the PMA recipe and back. A regression there would go unnoticed. I want a test where two mapped wafers run to completion: both end in their original slots as Done, and both the process-job and process-data records are written. The suite should also leave every system setting it touches as it was, and the start-up state checks must not become flaky once jobs run.

The fixture currently clears the PLC bits, sets PMA.VentTimeDelay to 0, and waits for the EFEM to leave "Unknown". Then it drives the system to idle and deletes wafers in every location. On dispose it restores the vent delay and System.IsATMMode. The existing job tests stop at creating and starting a job, or at mapping in auto mode, so PMA never processes a wafer.

A real run needs a chamber that reacts to its valves, and the simulator probably doesn't provide one. I'll add a timer that polls every 20 ms. If the vent valve (W0.03) is open it reports atmosphere: W20.01 set, W20.02 cleared, D2002 at 760000. If either pump valve (W0.01 or W0.02) is open it reports vacuum: the opposite bits and 50 in D2002. With no valve open it changes nothing, so the last state holds. I'm choosing this over setting fixed sensor values because the job both pumps and vents, and a static setup would stall one side. I'll also set W20.00 and D2020 to 100, mark the dry pump as running, and set PMA.Pump.PumpValveDelay to 0 so the run finishes within the timeouts. The test changes that delay itself, so it restores it in a finally block rather than in the fixture.

The flow uses the existing helpers. Put a cassette with two wafers in, switch to auto, map two wafers, and capture the WaferInfo objects. Then create and start the job, wait for WAITRUN, and issue System.SetManualMode. PMA should reach "Process" within 20 s while Rt.Status still reads "Auto". It is not obvious why SetManualMode at WAITRUN starts the run instead of ending auto, so I'll check that this is the system's real behaviour and not rely on it blindly. Then wait up to 60 s for the job status to clear. The failure message should include the job status and PMA state, because a stuck run is otherwise hard to diagnose.

The assertions should prove the round trip, not just that the job finished. Each slot must hold the same WaferInfo instance with process state Done, which shows the wafer went back to its own slot. pj_data must contain exactly two CJ_Local_LP1_ rows with a start time after the start and an end time set. process_data must contain exactly two completed 'Sample' rows processed in PMA. Filtering both queries on a start timestamp keeps rows from earlier runs out. Finally, a second SetManualMode must bring the status back to Idle, so later tests start clean.

A real job moves PMA.FsmState away from its start-up value. The start tests read the states recorded right after launch from data_collection. If the first row for PMA.FsmState is not yet written when a job runs, those tests could see a later state. So the constructor will wait until at least one data_collection row since fixture.StartTime contains PMA.FsmState before driving anything, which keeps the results independent of test order.

The fixture will also save System.ATMCyclePMDelayTime and restore it on dispose, alongside the ATM-mode setting. The auto cycle probably depends on that value, and anything in the run that changes it must not leak into other suites. I still need to check which helper or path writes it. Restoring it unconditionally covers either way.